Several test classes each carry their own copy of the helper that runs a screen on an STA thread and the helpers that find a control by name or by type. The copies have drifted apart. Some use a 60-second timeout and others 120. Some fail with a clear message when a named control is missing, and some just throw an index error. One shared version is wanted so every test behaves the same.

In this file RunOnUiThread starts an STA thread, waits 60 seconds for it to join, and rethrows any captured exception wrapped as "UI thread failed". Find<T> by name indexes [0] on Controls.Find without a check, so a missing control shows up as an index exception rather than a useful message. The other test classes hold near-identical copies. One of them already uses 120 seconds and asserts with "name not found on" the parent's type. I'm moving these into one internal static class and having each file import it with using static. That way the call sites stay RunOnUiThread(...) and Find<T>(...) unchanged, and I don't need a base class.

The shared version takes the stricter variant: the 120-second join and the asserted lookup. For this file that means a longer wait, and a missing control now gives a clear failure message. The by-type Find<T> overload, which returns null when nothing matches, moves there too. One class declares the helper with ThreadStart instead of Action. It probably still works because the lambdas convert to either, but it's worth a look. The local OpenForms wrappers can become Cast<Form>().ToList() over Application.OpenForms. The existing tests should pass unchanged, which confirms the helpers resolve.